A report generator stays subscribed to the compliance model's modeling events after its run finishes. A later run's stop then reaches this stale generator, which can act on reports and a template that are no longer its own, and keeps it alive. Each generator should react only to the run it was created for.

Right now Compliance_ModelingChanged acts only when the state is Stopped and _active is set. It then closes the remaining scenario reports and the shared template. Nothing ever unhooks the handler, so the generator hears every later run too. When a run completes normally the handler does nothing, and the subscription stays. That state is probably where the leak comes from. A second run's stop could also reach the old generator if its _active flag was never cleared.

I want to treat both Stopped and Completed as terminal. On either, the handler unsubscribes itself first. After that, the existing _active check decides whether to clean up. This way the generator serves one run, and cleanup can run at most once. The check now also runs on Completed. If _active is still set then, it closes whatever reports are still open, which seems right; I still need to check when _active is cleared. Other states, such as StopRequested, are ignored as before. A test should run two runs in a row and confirm that the first generator gets no events from the second run. It should also confirm that a completed run leaves no handler attached, and that a stopped run still closes its reports and template.